The start's room scene, built in code by the static Scenes class, only has the sofa, the TV, the key and the exit door. The room's other areas are still missing: the diary and evidence board, the lock, cipher note and other puzzle props, the mirror, PC and falling frame, and the gramophone, lamp and window. They need to be added so the room can be played and tested like the real project. Some of these areas show UI that sits in the room itself rather than on the screen overlay. Each area's UI should sit beneath the intro, subtitles, pause menu and ending.

Today Scenes is one static class that builds the SampleScene room in a single method. It creates the canvas, prefabs holder, player, camera, music, rain and TV, then the inspect panel, then IntroManager, subtitles, pause and ending. The UI helper Element<T> always places an element at a raw screen point: it sets the world position to (x, y, 0). That is right on the overlay canvas, where pixels are world units. On a canvas placed in the room it would put the element kilometres away.

The room needs four more areas, each with a fair amount of geometry and wiring. Putting them all in this method would make one file very large. So I make Scenes partial and give each area its own file beside this one. The main method calls them in order, through four partial methods: DiaryBoardArea, PuzzleArea, MirrorPcFrameArea and GramophoneEffectsArea. Partial methods keep this file compiling even before an area file exists. The areas need the canvas, the prefabs transform, the player, PlayerMovement, the camera, music, rain and TV. I pass these in one small sealed Room class instead of using long parameter lists or turning the locals into static fields. I also write down the room's layout in a comment, so the area files don't overlap. The floor is 20 x 20 around the start: the sofa and TV to the south, the diary and board to the east, the puzzles to the north, the mirror and PC to the west, and the gramophone behind the TV.

Order matters. UI made later draws on top on the overlay canvas. So the areas must be built after the inspect panel but before IntroManager, subtitles, pause and ending. That keeps area overlays under those screens.

For in-room UI, like the PC screen or the board, I add a WorldCanvas helper. It makes a world-space Canvas at a given position and rotation, scaled to 0.001, so each pixel is a millimetre. Then I teach Element<T> to find the nearest parent Canvas, including inactive ones. If that canvas is world-space, the given x and y are an offset from its centre, passed through TransformPoint. Otherwise the old screen-point behaviour stays. A null parent still means a screen point. Using the canvas's own transform, and not the direct parent's, keeps the offset in canvas pixels even for nested elements. That assumes nested elements are laid out in canvas pixel coordinates, which the area files should follow.

Other code has to understand world canvases too. The console's OnScreen check currently tests a rectangle against the screen. For world-space UI it should project the element through the main camera instead. A "walk" command would let scripts move the player to an object in another area, now that things are spread across 20 metres. The tests' Find, Click, Key, Subtitle and ToRoom helpers should move to the shared GameTest base class so each area's tests can use them.

Tests should pin these things down. The existing start tests must still pass, which shows the overlay placement is unchanged. An element on a world canvas should end up at the canvas centre plus its offset times 0.001, turned by the canvas's rotation. The intro, subtitles and pause UI should still draw above every area's overlay. And each area's objects should exist after ToRoom and be reachable by walking to them.